The ware editing page fails in several everyday situations. Opening it with a WareId that matches no record throws an error instead of showing an empty form. A postback that arrives without a second-level category value crashes. An upload is accepted as an image whenever the browser reports an image type, even if the file cannot be read as one. When watermarking is switched on without a new upload, the thumbnail is written to an empty path, and with a new upload the wrong file may be watermarked. The page should handle each of these cases cleanly.

On first load the page queries the ware by WareId into dvFrom and then reads dvFrom[0]["UserId"] without checking that any row came back. An unknown WareId therefore throws at that indexer before the company panel is filled. I'll put the UserId read, the HR_CompanyInfor query and SystemPanel3.Retrieve() behind a dvFrom.Count > 0 check, so an unmatched id just leaves the form empty. The existing comment about the later null check still holds. dvFrom has been touched by then either way, so I won't change that check now.

On postback the second-level list is rebuilt from the first-level choice, and the posted BaseListBox2 value is read from Request.Form first so it can be reselected afterwards. Right now that value goes through Int32.Parse(...ToString()), which throws when the field is absent or empty. The number is never used as a number. It only goes back to SelectItemFromValue as a string. So I'll keep it as a string and only reselect when String.IsNullOrEmpty says there is something to select. The rebind through TwoClassBind still runs every time.

For uploads, ImageIllegal only looks at PostedFile.ContentType, which the browser supplies. I'll keep that check and its message, and add a second check that the bytes actually decode as an image. I'll use System.Drawing.Image.FromStream inside a using block and treat only ArgumentException as "not an image", since that is what it raises for data it can't decode. In that case the handler shows a message and returns before anything is saved. Reading the stream moves its position, and whatever later saves the upload probably reads from that same InputStream. So the helper must reset Position to 0 in a finally block, on both the success and failure paths. Catching all exceptions would be broader than needed and could hide real I/O problems.

The watermark block has the branches in the wrong order. The first branch fires when Label1.Text isn't "1" and BaseLabel2 holds a filename. It rebuilds imgsite from BaseLabel2 and then calls GetThumbnail with imgsiteCut. But imgsiteCut is only set when a new file was uploaded, so without an upload the thumbnail target is empty. With an upload it probably watermarks the previously stored file rather than the new one. I'll check img != "" first, so a fresh upload uses the imgsite and imgsiteCut computed for it. The stored-file branch comes second, and it builds both imgsite and imgsiteCut from BaseLabel2, the cut one under the WareCut folder. That matches the layout the upload path probably uses, though I should confirm how the upload code forms imgsiteCut.

Some edge cases remain. A WareId that exists but whose user has no HR_CompanyInfor row still hands an empty table to SystemPanel3. That probably matches what Retrieve already tolerates, but it needs a look. The upload can also pass the content-type check and then fail to decode, and it must be rejected without leaving a saved file behind. Watermarking with neither an upload nor a stored filename now does nothing, same as before.

For tests, the content tests already create a service ware. I'll add a request to Modify_Service.aspx with a WareId from Id() that probably matches nothing, and the page should load instead of erroring. Further tests would post the form without BaseListBox2 and expect no crash. They would upload a non-image file labelled with an image type and expect the rejection message. Finally, they would turn on watermarking for an existing image without uploading and check that a thumbnail appears in the cut folder.